The car-parts upgrade panel no longer builds against the updated player data. The player's coin and diamond counts are now wider unsigned values, and the main and sub unit lists can now be indexed directly by the selected slot position. The panel still compares signed costs against those counts and still casts the slot position to int at every lookup. I want the panel to compile again and to behave exactly as before. That covers the upgrade checks, the "not enough coin or diamond" prompts, the material checks, the shop redirect and the cost and button display.

This panel reads the selected slot through `m_CurrentItemPos` and looks up the unit with `currentCar.mMainUnitList[(int)m_CurrentItemPos]` or `currentCar.mSubUnitList[(int)m_CurrentItemPos]`. That cast appears in every branch: the upgrade request, the material-swallow loop, the shop redirect, the next-level preview and the button and cost display. In the upgrade path it reads `LevelUp_Resource_Value` into an `int costValue` and compares it directly with `GetUserInfo().CoinCount` for resource type 4 and with `DiamondCount` for type 3.

Elsewhere the user counts have been widened. The new cost and reward helpers read the player's holdings as `ulong` and compare them with `uint` values. If `CoinCount` and `DiamondCount` are now `ulong`, then `costValue > CoinCount` no longer compiles. C# has no built-in comparison between `int` and `ulong`, so that mixed comparison is rejected. The slot indexing has also moved on. The lists apparently accept the position's own type now, which makes the `(int)` casts redundant or wrong depending on how the indexer is declared. `UpdateSubUnitItem` and `UpdateMainUnitItem` already take `m_CurrentItemPos` with no cast, so the position type and those methods seem to agree. I still need to confirm how the list indexer is declared before I trust that the bare index resolves correctly.

For the currency checks I will cast the cost up to `ulong` at the comparison, not change `costValue` to an unsigned type. `costValue` is also compared against `matterCount * FunctionValue(...)` in the material branch. It is also shown on the label through `LevelUp_Resource_Value`. Keeping it an `int` leaves that arithmetic and display untouched. Casting the user counts down to `int` would also compile, but it could wrap large balances and wrongly report "not enough", so I am not doing that. One edge case remains: a negative `LevelUp_Resource_Value` would become a huge `ulong` and always trip the insufficient prompt. Config costs are presumably never negative, so in practice the check behaves as it did before.

For the indexing I will drop the casts everywhere and let the lists take `m_CurrentItemPos` directly. That is the same form the update methods already use, and every lookup site will look alike. I will touch every occurrence in one pass, because a single leftover `(int)` either fails to compile or reads through a different overload. That includes the sub-unit null and `NextID` checks, the `StarsUp_Paper_ID` label branch, and the material-count and `getItemConfigInfo` lookups that pass `(uint)...LevelUp_Param_ID`. The `(uint)` casts on the param ID stay, since they concern the item ID type and not the slot.

Nothing else in the flow should change. The tip texts, the `OnUITipButtonClicked2` callback, the `m_TipScaleTw` animation, and the `SlideTo` versus direct text on `isInit` all stay as they are. The material text built from `GetHasItemCount(iteminfo.ID)` also stays as it is. The coin, diamond and item icon toggles remain keyed on resource types 4, 3 and 8.

For testing I want four cases. First, a main unit whose coin cost equals the balance still upgrades, and a cost one above the balance shows the SHOP_21 prompt. Second, the same holds for diamonds with SHOP_0. Third, a material upgrade with too few items still shows PART_2. Fourth, selecting each sub-unit slot reads the same unit as before, including an empty slot showing PART_30 and a maxed one returning early on `NextID == 0`.